After combining checklists, choosing to delete the originals can fail quietly. When an original is locked and cannot be deleted, it stays on disk. Its row may already be unloaded from the grid, and the "Combine Complete" summary still reports plain success. Any original that cannot be deleted should keep its row in the grid and be named in the summary, so users know what remains on disk.

Right now the combine path unloads first: if `unloadOld` is set, it calls `RemoveSpecificFilesFromGridAsync(combineOldPaths)`, and only then deletes each original inside a try with an empty catch. A locked original therefore disappears from the grid while staying on disk, and the "Combine Complete" alert never mentions it. The fix is to swap the two steps. I run the delete loop first and collect every path whose `File.Delete` throws into a `notDeleted` list. Then I unload `combineOldPaths.Except(notDeleted)`, so a file still on disk keeps its row. Unloading from the pre-combine paths still leaves the new combined file alone. The split handler has the same order and the same swallowed exception, so it gets the same treatment. There the failure becomes an entry in its existing errors list, and the combine alert instead gets an extra line naming the files by `Path.GetFileName`.

Edge cases: if the user chooses to unload without deleting, `notDeleted` stays empty and everything is unloaded as before. If the user chooses to delete without unloading, failures are still reported. `RebuildAndRefreshHighlighting` and `UpdateGridAggregates` already run after both steps, so totals match the final grid. A test should make files undeletable by setting the immutable flag with `chattr`, then run a combine and a split. It should check the "could not be deleted" text in both summaries, check that those rows remain, and check that an unlocked original is really gone.